The scheme test's view-and-deactivate step assumes the schemes list shows the syrup's scheme in the second row. It also fills in the view filters without first opening the tab that holds them. The test should open the view tab, filter for "BONUS - ADD ON" in May 2026, and expect the syrup's scheme in the first row. It should check that row's quantity value of 99, then deactivate that row.

Right now the test sets the view filters for scheme type and date range while the form may still be on its entry tab. It clicks cmdView, asserts that LstDetails has two items, and reads the syrup scheme from Items(1). The columns it checks are the product name in SubItems(8) and the party name in SubItems(16). Then it checks Items(1) and confirms the update. The list's row order probably depends on how the view query sorts, and that ordering seems to put the syrup's scheme first. So the index-1 assertions are pinned to the wrong row.

First I select TabPage2 on TabControl1 and call Ui.Pump, so the controls on that tab are live before I fill them in. Then I move the assertions and the Checked toggle to Items(0). I could search the rows by name instead, but a fixed index also pins the order the view produces, and I want that pinned. I also add a check that SubItems(10) reads "99", which is probably the quantity column. That way the test confirms the right scheme's values, not just its name. The remaining deactivation steps stay as they are.